Comments in the thumbnail queue code point readers to entries in an internal plan document ("open-project-speed plan.md · 0.17 [1]" and "[3]"). Those pointers mean nothing to someone reading the source alone, and they go stale when the plan moves. The comments should explain the code on their own, without references to planning documents.

The class header comment says one thumbnail is made at a time, in AutoCAD's idle moments, and then cites a plan section. The comment above the method that makes one thumbnail outside the idle pump also cites the plan, this time for the once-only library sweep. These citations are what make the comments hard to read. What they point to is either already said in the surrounding prose or isn't needed to understand the code. I'm doing the same cleanup in the sibling files, where dated rule tags and document references are coming out of comments too.

The fix is to delete the citations and leave every explanatory sentence alone. The idle-moment description stays, and the note that the caller is already on AutoCAD's idle moment stays. I keep the words "the once-only library sweep" in the parentheses, because they say who calls this path, which still matters. No code changes, so nothing new needs testing. A build that still compiles is enough.